When a hierarchy row from the XMLA schema rowset has no usable origin value, the hierarchy falls back to a default origin given as a bare literal 1. That default is hard to read and easy to get wrong. The fallback should plainly be the user-defined origin.

The code builds each hierarchy from the rowset element. For its origin it reads the hierarchy-origin element through EnumValue, passes the result to Enum.Parse with ignoreCase true, and casts that to HierarchyOrigin. The second argument to EnumValue is the fallback, and today it is the literal 1. I infer that EnumValue returns the element's value or that fallback, probably as a string that Enum.Parse can take. The literal only means "user defined" if HierarchyOrigin.UserDefined really has the value 1, and a reader cannot tell that from the call.

I will pass (int)HierarchyOrigin.UserDefined in place of the literal. That states the intent, and the default follows the enum if its values ever change. I keep the EnumValue and Enum.Parse path as it is. I still need to check what UserDefined's underlying value is, because if it is not 1 this changes behaviour instead of just renaming the literal. A test should feed a hierarchy row without an origin element and check that the result is HierarchyOrigin.UserDefined. It should also feed a row with an origin and check that the value is kept.